The value converter in the JalraNia converters throws when the bound value arrives as a boxed int rather than a double, so integer sources can't drive it. It should accept integer or double input and produce the same percentage-to-degree mapping either way.

Right now Convert casts value straight to double. Casting an object to double is an unbox, so it only works if the box really holds a double. A boxed int throws an InvalidCastException instead of being widened, and the comment even admits this. The math afterwards is fine: scale by ScaleFactor / MaxDegree to get a percentage, then map 0 to 100 onto 0 to MaxDegree through lineFuncConverter. The bug is only at that first step.

I'll switch to System.Convert.ToDouble(value). The return path already uses it, and it handles any IConvertible, including int, double and numeric strings. I could pattern-match int and double by hand, but that is wordier and still misses other numeric types. A null value would now give 0 rather than throwing, which seems acceptable here, and I'll fix the comment to match. A test should check that 45 as int and 45.0 as double both give the same result. With ScaleFactor 100 and MaxDegree 90, the comment says 45 maps to 50 %.